The scripting command files open with long blocks of using directives. Many name namespaces the files no longer draw on, and some name namespaces that are being moved or merged. The stale imports should go so each file lists only what it uses. That keeps the reorganisation compiling and makes real dependencies readable.

This file, in the OblaLio.Api.V23.Scripting.Commands namespace, imports SpaceScript, Commands and several of its sub-namespaces (Internal, CommandResults, CommandOptions, StatusEventArgs), plus Drawing, Selection and Selection.Internal. The Commands type it does need is already bound by the alias CommandCapsule = OblaLio.Api.V23.Commands.CommandCapsule, so the broad imports probably only add noise and possible name clashes. Alongside this, a selection helper class is moving from Scripting.Internal.Selection to Scripting.Selection and gains a TryGetFaces extension. Stale imports of the old or renamed namespaces would either stop compiling or hide which file really depends on what.

I am dropping those directives and keeping the base V23, Geometry and Modeler imports and the Point, Matrix and CommandCapsule aliases. The same pruning runs through the sibling scripting files. Before I remove each one I still need to check that nothing in the file resolves through it, above all extension methods, which lose their import without an obvious sign. A clean build of the whole solution is the real test. No behaviour should change.